Mail downloads over IMAP sometimes come out truncated or corrupted. The receive loop decides the server is done as soon as "$ OK" appears anywhere in the latest chunk, so a message whose body happens to contain that text, or a response split across reads, ends early. Non-ASCII bytes are also mangled when the response is decoded and then written to the temp file. Downloads should read until the real tagged completion line arrives, and the saved file should keep every byte of the message unchanged.

Right now each chunk from the socket goes through ASCII decoding, so any byte above 127 turns into a question mark. The loop treats the download as complete the moment the current chunk contains "$ OK". That check is wrong in two ways. The string can appear inside message content, which stops the read too early. And because it only looks at the current chunk, it can also misfire when the tag is split across two reads. When the file is written, StreamWriter uses its default encoding, so even correctly decoded text would not round-trip to the original bytes.

To fix the bytes, I'll decode with code page 28591 (Latin-1), which maps each byte to one char and back. I'll use that same encoding for the StreamWriter, so the temp file holds exactly what the server sent. For completion, I'll only re-check once the latest chunk ends with CRLF. At that point I scan the whole accumulated builder line by line. A line starting with "$ OK", or ")$ OK" when the tag follows a closing paren, counts as done. When a line ends in {n} it announces an IMAP literal, so I skip n chars of payload without looking inside them. If the literal extends past what has arrived so far, the response is still incomplete. Since Latin-1 gives one char per byte, the literal's byte count matches string positions. Scanning literals this way is more reliable than tightening the substring match.

The existing BAD/NO error check still looks only at the current chunk and still does a plain substring match, so it keeps its old weaknesses. Rescanning the builder on each CRLF-terminated chunk is quadratic, but that is acceptable for mail sizes. Tests should cover a body containing "$ OK" inside a literal, a tag split across chunks, a literal that is only partly received, and a file whose bytes match the received data for high-bit characters.